The socket receive callback in the read path has a safeguard that can never trigger, and its comment promises that an early failure is reported as a NetworkError. The code and comment should say what really happens: the read result is delivered exactly once, and a throwing callback is only logged.

Today the lambda passed to `_socket.ReceiveDataAsync` stores `buf` into `_readbuf`, sets a local `completed` flag, and then calls `cb_result(count)`. The catch logs the exception. If `completed` is still false, it also calls `cb_result` with a `Status.NetworkError` result. The only statement before the flag is set is a plain reference assignment to a field, so in practice nothing can throw there. The NetworkError branch is therefore unreachable. The comment above the call describes a failure mode that does not really exist, and that misleads anyone reasoning about how many times `cb_result` can fire.

I could move the flag after `cb_result`, but then an exception thrown by the callback itself would cause a second, conflicting report. That breaks the read-completes-once guarantee. The cleaner option is to drop the flag and the fallback, keep the catch-and-log, and rewrite the comment to describe only that. The buffer handoff and its note about resetting `_readoff` and `_readcount` stay as they are. A test should check that when `cb_result` throws, the exception is logged and `cb_result` is called exactly once, with no NetworkError delivered afterwards.